The quotation screen's multi-asset switch ignores the setting administrators actually maintain. It should follow the MULTI_ASSET configuration parameter ("Y" or "N") and still default to "N" when that parameter is absent, so multi-asset quotations turn on where they are configured.

Today ReadMultiAssetConfiguration queries config_parameters for parameter_nme = 'QUOTATION_MULTI_ASSET' and returns coalesce(max(parameter_value), 'N'). The setting that is maintained is MULTI_ASSET, so the flag probably reads "N" in places where multi-asset is switched on. I will point the query at MULTI_ASSET and keep the coalesce/max shape. That keeps the "N" default when no row exists, and taking max still yields one value if there are duplicate rows. I am not reading both names as a fallback, because that would keep a second, misleading key alive. The doc comment needs rewording to describe MULTI_ASSET.

The tests have to move with this. The quotation-number test no longer needs to delete QUOTATION_MULTI_ASSET in cleanup. Its step that asserts "N", inserts a 'Y' row and asserts again becomes a single "Y" assertion, which probably relies on a MULTI_ASSET row already present in the shared test data. I still need to check where that row is seeded. The other persistence test that expected "T" from this call should now expect "Y" next to the 13m VAT rate. The tests should pin down that the returned value comes from MULTI_ASSET.